When the power selection popup offers fewer than three talents, the cursor can still move down onto card slots that are hidden. Navigation should stop at the last card actually shown, so a player never lands on or picks an invisible card.

Right now `_cursorConstraints` is set once to (0, 2). The y range always covers all three cards, whatever `_card1`–`_card3.Create` produced from `_popupData.Talent1..3`. If only one or two talents come in, the extra cards are probably hidden, but nothing checks their gameObjects for `activeSelf`. The cursor can still step onto them, and confirming there could select an empty talent.

I'll recompute the upper y bound each time the popup opens, right after the cards are created. The bound is 2 if card 3 is active, else 1 if card 2 is active, else 0. I'm checking the cards' active state rather than the talent data, so the bound follows whatever `Create` decided about visibility. This assumes cards fill from the top. A gap, such as card 2 hidden while card 3 is shown, isn't handled. The doc comment needs updating too. A test should open the popup with one and with two talents and check that the cursor cannot move past the last visible card.